The test classes each carry their own private copies of the same small helpers. The boss tests, stage tests and device tests each redefine how to find the first component of a type in the world, how to get the referee or a hero, how to count or list prefab clones, how to step frames until a condition holds, and how to build a trigger box or wake objects as a scene does. The copies have drifted in name and detail. These helpers should live once in the shared test base, so each test file keeps only what is specific to it and new tests can reuse them.

In this boss test file there are three private helpers. `one<T>` scans `World.all` for the first object carrying a component of type T. `Hero(i)` finds the `gameplayManager` through `one` and picks Hero1 or Hero2. `WaitUntil` steps the world until a predicate holds or a frame budget runs out. The stage tests define the same `one`, `Hero` and `WaitUntil`, plus `Referee` and a `count` of clones. The device tests define `Referee` again, with `First` instead of `FirstOrDefault`, and they add `Clones`, a trigger `Box`, and manual `BeginScene`/`EndScene` calls. None of this is boss-specific, and the copies already disagree in small ways.

The base class `WorldTest` already holds shared set-up and the `Data` accessor, so that is where these helpers belong. I'm adding public static `One<T>`, `Referee`, `Hero(i)`, `Clones(name)`, `Until(done, maxFrames)`, `Trigger(g, size)`, `Scene(build)` and `Unlock()` there, and `System.Linq` is now needed in that file. I also considered keeping per-file helpers and only aligning their names. That still leaves the duplication, and the device tests' `Referee` would still throw where the others return null.

In this file the work is mostly mechanical. I drop the private `one`, `Hero` and `WaitUntil`, and the existing calls resolve to the inherited members. `one<managerEndOfStage>()` becomes `One<...>()`, and every `WaitUntil` becomes `Until` with the same predicates and frame limits: 300, 130, 200, 560, 420, 400 and 450. The file-local `Boss`, `Enemy`, `Script` and `Mode` stay as they are, because they are about bosses. One name needs care. The stage tests define their own static `Enemy`, which returns `managerAIEnemy`, and this file's `Enemy` returns `managerEnemy`. Both stay private to their classes, so nothing clashes with the base.

Next I check whether behaviour changes. The old `WaitUntil` checked `done` before each step and once more at the end. The new `Until` returns true as soon as `done()` holds at the top of an iteration, steps at most `maxFrames` times, and checks once more after the last step. That is the same number of steps and the same result. The predicate is called once less on the early exit. That matters for predicates with side effects, such as the rock lookup that assigns `rock` or the stage test's closure that accumulates `top`, `bomb` and `zone`. Those still see every frame the old loop saw. The old `Hero` fetched the referee once per call, and the new one goes through `Referee`, which does the same scan. `Referee` now uses `FirstOrDefault`, so the device tests would fail with a null reference instead of an exception from `First`. That is acceptable in a test.

The other files change alongside this one. In the stage tests, `count(x)` becomes `Clones(x).Length` and `one` becomes `One`. In the device tests, `Box` becomes `Trigger`, and `Place` is rewritten on top of `Scene`. `Scene` also calls `EndScene` in a `finally` block, so an exception inside a build can no longer leave the world mid-scene. Other test files that define these helpers probably need the same sweep. A private static that hides a base member of the same name would compile with only a warning, so I'll search for leftover `WaitUntil` and `one<` definitions.

No new test is needed, because the existing boss, stage and device tests are the check. They should pass unchanged, with the same assertions and frame budgets. If any timing-sensitive assertion moves, that would point to a difference in `Until`'s stepping that I've missed.